The Logic page does nothing in the player today. The node editor, the logic simulation, the node search dialog and the cursor are not part of the builder's scene, so opening the page shows no graph. Nodes cannot be dragged, wired, searched for or added, and nothing is saved back to the location's logic file. I want the page to work as it does in the editor. It should show the current location's graph, accept pointer and key edits, and save and run the edited logic when it closes. Without this, players cannot build logic at all.

The loader builds the scene from a table of object names and component types. It creates every object inactive, adds the components, wires serialized fields by convention, and then activates everything. A component field gets a component of its type, from the same object first and otherwise from any object. A GameObject field gets the object whose name matches the field name, after `ObjectName` strips "m_" and a trailing "GO" or "Prefab". A UIDocument gets the UXML named after the other component on its object. The editor objects are missing from the table, so my first step is to add the logic controller (editor controller plus `NodeTreeVisualizer`), the simulation controller, the search dialog and a cursor object.

The search dialog is the awkward one. The editor makes copies of it, so it has to exist as a template that never goes live. With the current loader it would be activated like everything else, and its document would probably appear on the panel. Its components would also be fair game for the "any object" fallback, so some other component asking for a UIDocument or a SearchDialog could end up wired to the template. The current name mapping also gets in the way. A field like m_SearchDialogPrefab is stripped to "SearchDialog", and no object has that name.

I'll make the object's name carry the meaning: anything named "…Prefab" is marked `isPrefabAsset` when it is created. It is skipped at activation and excluded from the cross-object fallback. The same-object lookup still reaches it, so the template's own SearchDialog still finds its own UIDocument. I considered keeping the suffix stripping and naming the object "SearchDialog", but then nothing would tell the loader the object is a template without a separate flag in the table. Dropping "Prefab" from the stripping also lets m_XPrefab fields resolve to the object named XPrefab. I should check that no other field relied on the old stripping. Whether `Instantiate` treats `isPrefabAsset` correctly when it makes copies also still needs a look.

The editor probably also holds StyleSheet fields for its node visuals, and nothing fills those today. I'll load the USS named after the class that declares the field, and only when that file exists. Otherwise the field stays null, as before. `ViewPath` gets an extension parameter that defaults to ".uxml", so the existing UXML lookups behave as they do now. The cursor component is new. It implements `ICursorController`, and fields of that interface type are already handled by the component branch, since interfaces are accepted there.

Edge cases: any object whose name merely ends in "Prefab" becomes a template, so I need to be careful with that suffix in scene names. A template is never the fallback target, so a component that can only find its dependency on a template gets null. That is the right outcome, but it may show up as a wiring gap.

The test should build a scene with exactly these objects and write a small graph to the location's logic file: an update node, a float and an int constant, and a debug node, with set positions. Then it switches to that location and drives the page with pointer drags and key presses. It should pin down that the graph's nodes appear where the file places them, that wiring and dragging edit the tree, and that the search dialog opens as a copy while the template stays inactive. Finally, closing the page should write the edits to the logic file and run them, which the debug node's log output can show.